When a DotLiquid template renders a model, decimal members and list members come out wrong. A decimal such as an amount is wrapped rather than printed as its value, and iterating a list does not yield its items. Templates should print decimals and loop over lists directly. The XmlNode overload of MapTo should also hand the rendered result back to the caller.

Right now TypeUtils.ToProxy lets strings, primitives, enums, DateTime and nullables pass through unchanged. It wraps everything else in a DropProxy, and its own comment says that this includes decimal. A decimal therefore reaches the template as a proxy, not as a number. Member values that are lists get wrapped whole, so a for loop in the template probably has nothing it can iterate. My fix is to add decimal, along with Guid and TimeSpan, to IsPrimitive. For an IList result, I'll return the items as a sequence, with each item passed through ToProxy on its own. Passing items through ToProxy one at a time keeps member chains resolving on nested objects.

The XmlNode overload has a problem too. It only sets a local string, so the caller's node never changes. It also reads OuterXml, which fails when target is null. I'll parse the rendered output and assign the document element back to target, and treat a null target as a null string. The new test should render a template with a decimal of 12.75 and a two-item list, and check the exact output "[12.75|a;b;]".